The printing and charting libraries this module depends on are now published under the Melnotra name rather than Avetech. The module still imports the old Avetech_ObjImpression64 and Avetech_ObjGraphique64 namespaces and types its chart parameters with the old graph class. Once the references point at the renamed libraries it will not compile. This module should use the Melnotra libraries so the project builds against them and charts keep getting their series data from the grids.

Today the Declarations module imports Avetech_ObjImpression64 and Avetech_ObjGraphique64. Two helpers, DonneesSeriesEnLigne and DonneesSeriesEnColonne, take their graph by reference as Avetech_ObjGraphique64.Avetech_ObjGraphique. Both read a C1FlexGrid starting at iColDebut, step by Ecart, and push the values into that graph object. The line version also takes an optional IncHorizontal. The only problem is naming. The libraries and their graph class have been renamed, so the old namespace and the fully qualified type no longer resolve.

The fix is to rename the imports to Melnotra_ObjImpression64 and Melnotra_ObjGraphique64, and to change both parameter types to Melnotra_ObjGraphique64.Melnotra_ObjGraphique. I keep the type fully qualified, as it is now. Shortening it to the class name might clash with other imported names, and that would be a separate cleanup. I leave the signatures, the ByRef passing, the optional default of -1 and the function bodies alone. I assume the renamed class has the same members the helpers use, but that still needs a check against the new library.

Other places will need the same rename. That includes the project's assembly references and every form or module that declares or passes an Avetech_ObjGraphique or uses the printing object, since ByRef calls need matching types. A project-wide search for "Avetech" should find them. The checks are that the project builds with only the Melnotra references, and that a chart fed through each helper shows the same series as before.